The Pantheon attributes grid renders before its authorization header has been set up. That means its first data requests can go out without the bearer token and fail. The grid should appear only after the token has been obtained and added to the headers, so data loads with proper authorization.

Right now BuildRenderTree always opens the SfGrid<Pantheon_AtributtesModel> component with ID "AtributtesGrid". HeaderData is filled in the initialization logic, which adds "Authorization" as "bearer " plus tokenString. If that initialization awaits anything, Blazor probably renders the component before it finishes. The grid and its data adaptor may then start with an empty HeaderData and send unauthorized requests. The header is probably captured only once, so a later update may never reach the grid.

I'll add a tokenRequested field. BuildRenderTree returns early, rendering nothing, until the field is set. I set it at the end of initialization, after the token block, even when no header was added, so the grid still appears in that case. This is simpler than pushing headers into an already-created grid. The re-render after initialization completes should show the grid. A test should check that the grid's first request carries the Authorization header.